The canvas test that builds a layer with an image and a "新建文本" text only checks their sizes and content. It never checks when each one is visible on the timeline. A timing regression, such as a graphic showing outside its span, would go unnoticed. The test should pin down the visibility window for each.

Right now the test picks out the layer's single image and single text. It checks the image's sizeDelta and the TMPro text string, then renames the layer and goes on to save and reload it. Nothing in it drives the Player, so the per-graphic show and hide timing is never exercised. From the setup, the image probably spans its first second and the text its first two seconds. I should confirm those spans where the layer is built earlier in the test.

I'll add a small local helper. It seeks the Player to a given time, reads activeSelf on the image and the text in a fixed order, and joins the results as "image" or "text". Comparing one string per time keeps each assertion readable and makes the order deterministic. I'll sample 0.5, 1.5 and 2.5 seconds, which sit safely inside each window rather than on the edges, so exact boundary rounding can't make the test flaky. The expected results are both shown, then only the text, then nothing. I'll run these checks before the rename, while the original objects are still in hand. No production code needs to change.